The routine that splits a whitespace-separated line into up to N doubles names its locals tmpstrBytes and tmpdoubleBytes, though they hold a token string and parsed doubles, not bytes. Rename them so the names match their contents, with behaviour left unchanged.

The method walks strLine one character at a time. It appends non-whitespace characters to a buffer, and on whitespace it converts the buffer with Convert.ToDouble into the next slot of an N-length array, as long as j < N. After the loop it flushes any last token, then returns the array. The problem is the naming. tmpstrBytes is a token string and tmpdoubleBytes is the array of parsed results, yet both say "Bytes". That probably comes from a byte-parsing helper and misleads anyone reading this one. I'll call them strTmp and valueResult.

This is purely a rename inside one method, so nothing else in the file or project needs to change. The logic stays as it is, including quirks like the redundant ToString on a string, slots left at 0 when there are fewer than N tokens, and extra tokens being ignored. Behaviour such as parsing lines with repeated spaces and with a trailing token should stay the same.